The summary comment on the migration's Up method is wrapped unevenly. One line runs much longer than the others and the rest break at odd points, so the doc comment reads ragged in the editor and in diffs. Rewrap it to a consistent width so it is easier to read and review. The wording and meaning must not change at all.

The XML summary above Up lists what the migration adds beyond TableUpdate-10. Its lines break unevenly. The third content line squeezes in "user segment and order margin rate, a forward item's own order reference, a forward's contract status, the" and runs well past the width of its neighbours. The later lines then break mid-phrase at inconsistent points, such as after "order list, and" and after "the". It is purely a formatting wart. No behaviour depends on it, but it makes the comment harder to scan and noisier in reviews.

I'll reflow the same text to a uniform width of roughly 100 columns. Every word, comma and parenthetical stays where it is, including "(ContractStatus defaults to 0, OPEN)" and the closing note on flags and price terms. Editing the wording would turn a cosmetic fix into a content change, so I'm leaving it alone. Each line keeps the "/// " prefix and the summary tags stay intact, so the generated documentation comes out identical. Nothing else changes, the migration body included. There is nothing for a test to pin down beyond the project still building without XML-doc warnings.